In the Talratix.Data table-builder code, the local that holds the OleDbParameter read from each Parameters property is named "me". The name is unclear and does not match the other entity classes, where the same local is called "param" or "parm". It should get a clear, consistent name so readers can see it is the column's parameter metadata. Behaviour must stay exactly the same.

In both the GetTable-style method and the method that also loads code values, each loop step reads a static Parameters property with GetValue(null, null). It casts the result to OleDbParameter and stores it in a local called "me". From that local it reads DbType, Size, Precision and Scale to build the Column. The code comments say the getter returns a new parameter each time, so nothing shared is touched. The only problem is readability: "me" says nothing about what the value is, and it differs from the sibling entity files.

I rename the local to "param" in both methods, which matches the name used in two other entity files. The cast, the GetValue call and the four property reads stay as they are; only the identifier changes. Nearby files get the same kind of cleanup, with names like properties, dataType and col. No other code here refers to this local, so nothing beyond these two blocks changes. A test is hardly needed. If one exists, it should confirm the produced Table columns still have the same type, size, precision and scale.